The PowerShell connection pool in the wrapper leaks and misbehaves. When a connection is restarted, the old PowerShell instance is stopped but never disposed, and its state-change handler stays attached. An instance that is popped more than once gets the completion handler attached again each time, so it can be pushed back onto the pool more than once. An instance whose invocation ends Failed or Stopped is never returned and stays marked busy forever. Pooled connections should be released and reused correctly whatever way an invocation ends.

Right now RestartPowerShellConnection calls Stop on powerShellConnection, nulls it and creates a new one. The old instance is never disposed, and its InvocationStateChanged subscription to powerShellConnection_InvocationStateChanged stays live, so it can still raise events into the pool logic. When an instance is taken from availablePowerShellConnections, the handler is added with += each time with no removal first. An instance that cycles through the pool twice ends up with two subscriptions and pushes itself back twice. The handler also only treats "NotStarted" and "Completed" as finished, so Failed or Stopped invocations never leave busyPowerShellConnections.

On restart I first unsubscribe the handler, then Stop, then Dispose, before creating the replacement. I unsubscribe before Stop on purpose, because Stop itself probably fires a Stopped state change, and with the widened check that would push a dying instance back into the pool. On pop, I remove the handler before adding it. Removing a delegate that isn't subscribed is a no-op, so this is simpler than tracking which instances already have it, and it keeps exactly one subscription. In the handler I add "Failed" and "Stopped" to the finished states. Comparing enum values would be cleaner than comparing strings, but I'm keeping the existing string style to match the code.

Tests should check three things. An instance popped, completed and popped again returns to the pool only once. A Failed or a Stopped invocation removes the instance from busyPowerShellConnections. A restarted connection is disposed and does not reappear in the pool.